Several names in the SFT main window code are terse or misleading, which makes the file harder to read and maintain. The bit mask built from the G-force, peak width and kgf checkboxes lives in a variable called calc. The closed handler for the manufacturer window still carries an "admin" name, and a comment refers to it by that name. Local variables for the open-file dialog, the firmware-update confirmation result and the password prompt are single letters or vague words. I want these renamed to say what they hold, with no change in behaviour.

Right now the output-settings handler builds an integer named calc by OR-ing in 1 for G-force, 2 for peak width and 4 for kgf. It writes that value to the console and passes it to sftDevice.SetMeasurementMask. The comment just above already calls it a bit mask, and the device method calls it a mask, so calc is the odd one out. I'll rename it to mask. The bits and the order of the checks stay as they are. The sftSettings assignments and the Save call in between also stay the same.

The handler that clears sftManufacturerWindow on close is named SftAdminWindow_Closed. It is attached to a field of type SftManufacturerWindow inside the password-response branch. The code elsewhere calls this mode "admin mode", but the window itself is the manufacturer window, so the handler should be named after it: SftManufacturerWindow_Closed. The comment in that dispatcher block names the handler, so it has to change too or it will point at something that no longer exists. The handler is subscribed in code with +=, but I still need to look through the XAML and the rest of the project for any other reference to the old name. I expect there are none.

Two places build a Microsoft.Win32.OpenFileDialog named f. One is the Left-Alt path that calls CompleteDfu with the selected device's MacAddress. The other is UpdateFirmwareMenuItem_Click, which calls StartDfu. Both become openFileDialog. In the menu handler, the DialogResult local d becomes dialogResult. In the admin-mode path, the SftPasswordPrompt local called password is misleading, because the actual password comes from GetEnteredPassword on it. That one becomes passwordPrompt. Each rename has to be applied everywhere in the variable's scope: InitialDirectory, Filter, ShowDialog, FileName, Owner and the string sent with COMMAND_SEND_PASSWORD.

While I'm here, one small cleanup in the Version response: the assignment to firmwareVersionTextBlock.Content wraps response[0] in redundant parentheses. I'll drop them. The value assigned is the same.

I'm choosing plain renames over restructuring. For example, I could pull the duplicated file-dialog setup into a helper, or replace the mask literals with named flags. Either would change the code's shape, not just its readability. Keeping this to renames means anyone reviewing it only has to confirm the code still compiles and behaves identically. The duplicated dialog code and its hard-coded "firmware\\sft" folder and "sft_*.zip" filter can be looked at on their own later. I'm also leaving the odd indentation in UpdateFirmwareMenuItem_Click alone, so the change stays about names.

The edge cases are ones the compiler catches: a missed reference fails to build. The closed-handler name is a bit less obvious, since XAML or another partial class could name it. A test can't see local names, so what to check is behaviour. With each combination of the three checkboxes, SetMeasurementMask should still get the same value: 1, 2 or 4 alone, 5 for G-force plus kgf, up to 7 with all three. Opening the manufacturer window after a correct password and then closing it should still clear the reference, so the window can open again. The password prompt should still send the entered text after the command prefix. Both firmware paths should still pass the chosen file name through to StartDfu or CompleteDfu.